Two behaviours lack test coverage. Dragging a clustered box of apples whose drag has snap-back-on-release enabled should not break the cluster, and an idle adult character should actually blink. Both are easy to break without noticing, so the framework tests should guard them.

The cluster test already pulls an apple into the box and checks that ActualClusterMembers is 2 and that the apple is parented under ClusterGroup. It never checks what happens when the whole cluster is moved again. I want to set BackToStartingPositionWhenReleased on every Interactable under ClusterGroup, drag from the box position to an arbitrary point such as (9, 2.5, 0), run the engine for half a second, and assert that the member count is still 2. Snapping back probably shares code with the drop logic, so a member could drop out or be counted twice.

The father test ends once the idle animation is reached, with EyesNormal active and the character not busy. Blinking is never exercised. I plan to step the engine 300 times and track the smallest localScale.y on EyesNormal. A value under 0.5 shows the eyes closed at least once. That bound and window may need tuning if the blink interval is randomised.